The activity counter in the main application can drop below zero when stop events arrive while the process is already out of the foreground. Once it is negative, later starts and stops no longer line up, so the hub connect/disconnect logic goes wrong. The counter should never go negative.

Right now, whenever an activity stops, `activityCntr` is decremented as long as `myProcess.Importance` is not `Importance.Foreground`, and the hub disconnects when the counter reaches 0. Nothing stops a further stop from pushing the counter from 0 to -1. That can happen when several stops arrive while the process is in the background, or when a stop arrives after a logout. A start then sets the counter to 1 only when it is 0 or the hub is not connected. So a negative value can leave the counter out of step, and the later `== 0` check, which triggers the disconnect, may never be met.

The fix I want is a guard at the decrement itself: only decrement when `activityCntr > 0`. I prefer this to clamping afterward or rewriting the start logic. The disconnect still fires exactly on the 1→0 step, and a stop at 0 changes nothing, so it also does not disconnect a second time. I'll update the doc comment on the field to say the counter never goes below 0. A test should send repeated background stops and check that the counter stays at 0, then that a start followed by a stop connects and disconnects once.